When a matching event fires again before the actors' animation clips finish, the leave snap from the earlier playback still fires on its original schedule. The restarted animation gets cut short and the object jumps to its leave transform too early. A retrigger should restart cleanly and snap only after the new playback's full clip length.

Right now every matching event change plays the clip again for each actor that has a start transform and an animated object. It also starts a new SetOnTransform coroutine that waits Animation.length and then moves the object to LeaveTransform. The coroutines started by earlier matches are never stopped. If the event matches again halfway through a 2.5 s clip, the old wait still finishes about 1.25 s into the new playback and snaps the object away. The restart looks truncated.

The simplest fix is to call StopAllCoroutines once, right before the actor loop. This component probably only uses coroutines for these leave moves, so clearing all of them drops the stale waits and lets the loop start fresh ones. I still need to confirm that nothing else on this MonoBehaviour runs a coroutine that this would kill. Keeping each Coroutine handle per actor would be more precise but means more bookkeeping. A test should match twice within one clip length and check that the snap happens a full clip length after the second match, not after the first.